The admin operations for client quotas, leader election, partition reassignments and SCRAM credential descriptions no longer line up with how the shared call-with-options helper invokes the native side. Each closure reaches for the client handle by itself and reports its error through a ref parameter. The leader-election path also still uses an old name for the preferred election type. These operations should use the admin handle the helper hands them and report errors in the helper's out-parameter form. They should build against the current election-type enum and keep their present results and cleanup.

Today every admin call in this file follows one pattern. It builds native options, then calls CallWithOptions with an options destructor, a lambda and a result destructor. The lambda has the shape (native, ref err) and reads the Client property directly inside its body, so each closure picks up whatever handle Client returns at the moment it runs. DescribeClientQuotas, AlterClientQuotas, ElectLeaders, AlterPartitionReassignments, both branches of ListPartitionReassignments and DescribeUserScramCredentials all do this. The per-user SCRAM description path is similar: StartResultFuture gets a (res, ref err) lambda that calls NativeMethods.DescribeUserScramCredentialsDescription straight away.

I want the helper, not each closure, to own the admin handle and the error slot. So the delegate becomes (admin, native, out err), and the native call is made with the admin argument instead of Client. This probably lets CallWithOptions take the handle once and keep hold of it across the native call, instead of each lambda touching Client on its own. Using out rather than ref also makes the native error-reporting contract explicit: the callee always assigns err, and the caller does not have to seed it. I could keep capturing Client and only switch ref to out. That would leave two sources of the handle, the one the helper passes and the one the closure captures, and they could differ if the client is torn down during the call. Passing it through the delegate removes that split.

The other closures stay as they are. nativeFilter, list, map and native, the data specific to each operation, are still captured from the enclosing scope. The try/finally blocks around each call still destroy those natives whether the call succeeds or throws, so no cleanup order changes. In ListPartitionReassignments the "all partitions" branch still passes IntPtr.Zero as the partition list, and the other branch still builds the list from partitionNatives. Both branches just switch to the admin parameter.

The SCRAM description path changes its delegate to (nint res, out nint err) to match what StartResultFuture probably expects now. It also calls through s_describeUserScramCredentialsDescription instead of the NativeMethods entry directly, which puts it in line with the other cached static delegates such as s_copyOutScramDescription. I still need to confirm that field exists with a matching signature. pointer is still taken from user.Pointer before the lambda, so the closure captures a plain nint and not the user object.

NativeElectionType compares against ElectionType.PREFERRED now, because the enum member carries that name. The mapping does not change: PREFERRED goes to ElectionTypePreferred, and anything else falls through to ElectionTypeUnclean. That function still uses a ref err with ThrowIfFfiFailed, which is fine, since it does not go through the helper. Elsewhere I need to check that CallWithOptions and StartResultFuture really declare the new delegate shapes. Any remaining callers in other files that still pass (native, ref err) lambdas will fail to compile, so they need the same rework. Anything else that names ElectionType.Preferred needs the new member name too.

Tests should confirm that each of these operations still returns the same results as before for quotas, elections, reassignments and SCRAM descriptions. Native errors should still surface as KafkaException through the out parameter. The native lists, maps and filters should still be released even when the native call fails. Leader election should be checked for both PREFERRED and unclean, so the right native election type is chosen. ListPartitionReassignments should be checked with a null or empty partition set as well as an explicit one, so both branches are covered.